When a discovery search finishes, its UDP receive loops do not always end quietly. Closing the sockets after cancelling makes the pending receive fail, and that failure escapes as an unhandled error instead of simply stopping the loop. A completed search should leave no stray errors.

At the end of a search, the code cancels `messageCanceler` and then disposes each `udpClient`, which ends any pending `ReceiveAsync` with an exception. The receive loop's catch has the filter `when (!messageCancellationToken.IsCancellationRequested)`. Because cancellation is always requested before Close, the filter is false exactly in this case, so the exception is not caught and leaves the loop. The loop is probably an async void method, so that failure goes to the synchronization context as an unhandled error. The comment claiming that cancelling first makes this an expected stop is wrong.

I could add a second catch for the cancelled case, but the loop already handles any failed receive by seeing `didReceive` false and stopping without a report. So I'll drop the filter, catch everything, and correct both comments. A receive that still returns a message after cancel still stops without reporting it.

The test should start `SearchAsync` for a device type that does not exist, under a `SynchronizationContext` that counts started operations and collects posted exceptions. It should check that the result is empty, that the running count drops back to zero, and that no errors were collected.